In the lobby rank setup code, a local variable holding the "rankPanel" child is named `transform`. That hides the component's own `transform` property and reads confusingly next to `rankPanel2`. Give it a descriptive name so the setup is clearer and less error-prone, with no change in behavior.

The setup method looks up the "rankPanel" child under rankUI and stores it in a local called `transform`. It then uses that local to find "rankTable" and to get the UIScrollView and UI_MyScrollRect components. Because the name matches the inherited `transform` property of the MonoBehaviour, any later line in the method that means the component's own transform would quietly get the rank panel. A reader also has to check which one is meant. The sibling lookup already uses `rankPanel2`, so naming this one `rankPanel` makes the pair consistent.

This is a pure rename, so I only touch the declaration and the three uses: the rankTable lookup, sv_rank, and scrollRect. The later `tm_sv_rank = sv_rank.transform` goes through sv_rank, so it is unaffected. I still need to scan the rest of the method for any other bare `transform` that meant the local. Behavior should be identical, so a quick check that the rank list still scrolls and populates is enough.